Ticking the two-stage admin option (cb_duploTCEAdmin) in F_Config does not save it to the licencas row. The local setting changes, but the value in the shared licencas table stays as it was. The option should persist there like the other configuration options, so that it is still in effect on later logins.

Today Cb_duploTCEAdmin_CheckedChanged sets My.Settings.Admin_DoisEstágios. It then calls AtualizarTabela with the column name "Admin_DoisEstágios", spelled with an accent, and the comment claims that exact spelling must match the column. The licencas column is actually Admin_DoisEstagios without the accent, and that is how F_Principal reads it. So the update targets a column that doesn't exist and the stored value never changes. I keep the accented name for the My.Settings property because that setting is named that way. Only the string sent to the table changes, in both the checked and unchecked branches, and I correct the misleading comment. I should probably also search for other accented column strings passed to AtualizarTabela.

A test should open the config screen as admin with a licence row in use and click cb_duploTCEAdmin. It should then reload Config, assert that Admin_DoisEstágios is true, and query licencas to confirm that Admin_DoisEstagios is 1. It should also check this alongside the other options saved from the same screen.